The product-channel mapping method that builds the list of ProductChennelInfoModel objects is hard to read. Its result list has an abbreviated, Pascal-cased local name that clashes with C# local naming. It also casts a value to ItemInChannel in the status check even though the value already has that type. I want this tidied up with no change in behaviour, matching the naming cleanup in the neighbouring mapping files.

ConvertToProductChennelInfoModelList builds a list called PciModelList. For each channel it fills a model, adds the model to that list, and returns the list. The name is an abbreviation and starts with a capital letter, which reads like a type or property rather than a local. I'll rename it to channelInfoModels, which says what it holds, and update the declaration, the Add call and the return. The sibling mapping files get the same treatment, with renames such as namesByShop, marketPrices and areaIDs.

The status check does `(itemInChannel as ItemInChannel).Status`. itemInChannel comes from FirstOrDefault on ItemInChannelRepository().Filter, so it is probably already typed as ItemInChannel and the `as` does nothing. I'll check that the repository's element type really is ItemInChannel before I drop the cast. The null guard and the `Status == 1` test stay the same, so State is 1 only for a found item with status 1. Nothing outside the method refers to these locals. A test would just confirm that State and PriceRange come out the same for a listed item, an unlisted item and a missing item.